Projectiles in the parabolic move-to-position-in-time mode do not face the way they travel. Each frame the projectile's orientation ends up undefined instead of following its arc. Arrows and similar projectiles should point along their current direction of flight, tilting up while rising and down while falling.

Each frame, the current code translates tfSelf by v * Time.deltaTime in world space. It then overwrites the y value with oriPos.y plus the parabola height from aCurParm and bCurParm, and calls LookAt(newPos). At that moment newPos is the transform's own position, so it asks the object to look at the point it already stands on. That gives a zero direction, and the rotation is either left unchanged or degenerate. Either way it never follows the arc. What the object should face is the displacement it made this frame, including the corrected y.

I will capture the position before the Translate, then look at newPos plus (newPos - prevPos). That points along the actual frame motion, vertical curve included. Using v alone would miss the parabolic tilt, because the height comes from the y correction and not from v. One edge case is a frame where the projectile does not move, such as a zero deltaTime. The direction is then zero again and LookAt behaves as before. A test should check that the forward vector tilts upward while rising and downward while falling along the arc.